When old saved data (mementos) is loaded, we need to know whether a migration scheme applies. It applies when the data holds obsolete signatures the scheme maps from and the new functions it fills still have no loaded value. Without that check, migrations could overwrite freshly loaded values or run for nothing.

The migration class already carries ObsoleteMementoDataSignatures and ExpectedNewFunctionSignatures, plus a method just above that returns a bool. There is, though, no single question the loader can ask: "given the orphan entries left over from the memento and the functions still unassigned, is this scheme worth running?" I'm adding CheckForValidSignatures, which takes the orphan dictionary keyed by signature and a read-only list of unassigned function signatures. It returns true only when some obsolete signature is a key in the orphans and some expected new signature is still in the unassigned list.

I'm using Any, not All, on both sides, so a partial match still triggers the scheme. Whether per-function guarding happens later needs a look. This needs System.Linq. List Contains is linear, which is fine for small lists. Tests should cover: no orphan match gives false; a match where every target is already assigned gives false; one orphan plus one unassigned target gives true; empty inputs give false.